When the time egg countdown ends in the state room, the controller's Init runs again and subscribes its event handlers a second time. OnDisable later removes only one subscription, so handlers pile up, fire repeatedly and outlive the disabled view. Repeated Init calls should leave exactly one active subscription.

Init stores the egg info, sets up the creating and open egg objects, and ends with a call to AddEvent. The existing comment says Init runs again from RefreshTime once the countdown ends. Each of those runs adds another subscription, while OnDisable removes only one. After a countdown or two the handlers fire multiple times, and some stay registered after the object is disabled. I could guard AddEvent with a "subscribed" flag, but RemoveEvent already exists and is the exact inverse. Calling it at the top of Init makes Init idempotent with no new state. It also clears any leftover subscription before m_EggInfo is replaced, so no handler briefly runs against the old info.

This depends on RemoveEvent being safe when nothing is subscribed, as on the very first Init. I still need to check that it only unsubscribes and does nothing else. I'll update the comment to match the new behaviour. A test should call Init several times, including through the RefreshTime path, then check that the handler fires once per event and stops entirely after OnDisable.